The HR forms reach localized text and system variables through several differently named calls. This form uses `ResourceManager.I_GET_RESSOURCE` for its contract-expiry mail prompts and `SystemVars.ModuleName` to read the "CheckSendMail" setting. Other forms use `GetString`, `GetResString`, `GetVariable`, `SystemValue` or `GetValue` for the same jobs. That makes the code hard to read and hard to keep in step across forms. This form should read its confirmation, success and error texts and the send-mail flag through the one shared naming used across the HR and payroll modules. Its behaviour should not change.

In this form, `LoadLayout` sets `_chkmail.CheckBox.Checked` by passing the text of the "CheckSendMail" system variable to `Convert.ToBoolean`. It reads that variable through `SystemVars.ModuleName`, a name that says nothing about what the call does. `BtnDel_Click` asks a Yes/No question and, only on Yes, builds and sends the mail. It then shows a "display" message, or a "sendEmailError" message followed by `BackgroundProcessException` if an exception was thrown. All three texts come from `ResourceManager.I_GET_RESSOURCE`, each with a resource key and the "Currfunction" key as its second argument.

The sibling forms changing alongside this one settle on `GetLocalizedText` for resource strings and `GetSystemVar` for system variables. They replace `GetString`, `GetResString`, `GetVariable`, `SystemValue` and `GetValue`, and `MsgManager.GetMessage` becomes `Localize`. This form should follow the same names so that every call site reads the same way.

I'm only renaming the calls, not rewriting the logic around them. The comments here already point out that a stored value which isn't a boolean makes `Convert.ToBoolean` throw during layout load. They also note that the info message appears even when no address was found. Both behaviours stay exactly as they are, because tidying them up belongs in a separate change. I'm keeping the arguments the same too, including the odd "FrmHr_Warning_Contract_Exp_Print.ResourceManager.*" key strings. I still need to check that `GetLocalizedText` and `GetSystemVar` exist on the shared `ResourceManager` and `SystemVars` types with compatible signatures and return types. I also need to confirm they resolve keys the same way the old calls did, since `.ToString()` is still called on the result. The old members may still be used in the files not yet converted, so I shouldn't remove them until a project-wide search shows they are unused.

A test should check three things. First, a stored "CheckSendMail" of "True" or "False" still drives the checkbox state on load. Second, answering No in `BtnDel_Click` sends nothing and shows no further message. Third, on Yes, the same localized strings appear as before, for both the success path and the exception path.